GetLocalisedText in PermissionHandler returns the storage-permission prompt in the player's language, but its two local variables are called prompt_en and prompt_en_01. They hold French, Russian, Turkish and other translations, and the names say nothing about how the two texts differ. This misleads anyone editing the translations or adding a locale. I want names that say what each string is: the plain request, and the request that also tells the player where to find it in Settings. Behaviour, every translated string and the textNum selection must stay exactly the same.

GetLocalisedText builds a two-letter locale from the first two letters of Application.systemLanguage's enum name. It switches on that locale and fills two locals in each case. Several cases also accept a second code, such as "ge", "po", "sp" and "tu", probably because of how the enum names get cut. Any other language falls to the default, which uses the English text. The Russian case also swaps the popup text's font to RussianFont. At the end, textNum == 1 returns the first local and any other value returns the second.

The problem is only the names. prompt_en suggests English, yet in most branches it holds another language. The _01 suffix on the second one hides the real difference: it is the same sentence plus directions to the app's permissions page in Settings. Anyone adding a locale has to read a pair of strings to learn which slot is which. Someone could easily put an English fallback or the wrong sentence in the wrong slot.

I will rename them to prompt and promptWithSettings. The first is the plain request, the second the request with the Settings path, and the return statements follow. I thought about deeper fixes the code seems to invite. One is a dictionary keyed by locale, so the duplicated English text in "en" and default would not be written twice. Another is moving these strings into the LocalizationManager language packs. Either would be a change of behaviour and structure, not a clean-up. The language-pack route may also not suit this popup, which appears around permission handling and may run before the packs load. I have not confirmed that, so I leave the structure alone. textNum stays an int with the same == 1 test, because changing how callers select the text is a different change.

Nothing in the switch should change except the left-hand names. Every string literal, including small oddities like the double slash in the Italian path and the missing full stop at the end of the Portuguese long text, stays byte-for-byte as it is. Fixing translations is a separate decision for whoever owns the copy. The Russian font assignment stays where it is. Both locals are still set to string.Empty first, so the function cannot return null.

The same naming clean-up goes into LocalizationManager. There, m_eCurrentLanguage carries an "e" prefix that reads like an enum, but it is a string. It becomes m_sCurrentLanguage in the constructor, the inequality check in the language-switch method, the assignment after listeners refresh, and GetCurrentLanguage. The local JSONHelper actually holds a LanguageData, so it becomes languageData. These are private names, but I still need to search the project for reflection or serialization that might refer to the field by name before I treat the rename as purely internal.

A test should pin the output, not the names. For each supported two-letter code plus an unlisted one, calling with textNum 1 should give the short prompt and calling with any other value should give the Settings text, both matching the current strings. The Russian path should still assign RussianFont. The test also needs to check that LocalizationManager.GetCurrentLanguage still reports "None" before any load and the new language only after a file loads.